Under Mono on Linux/macOS, the rack sign and rack card pictures fail to load because their paths use Windows backslashes, which GDI+ there does not accept. Each rack's sign and card images should load on every platform, just as they do on Windows.

Right now, for each rack, the code checks File.Exists on pathName and pathInfo. If the file exists, it builds a Bitmap from that path string, copies it into RackSign or RackCard, and then disposes the temporary bitmap. The path strings probably get built with backslashes somewhere upstream. Under Mono, GDI+ does not take backslash paths, so the Bitmap constructor fails. The same problem shows up where the motif cache path gets built with "{0}\\SampleMotif.jpg".

The cleanest fix would be Path.Combine wherever these paths are composed. I don't know yet where pathName and pathInfo come from, and that still needs a look. So at the point of use I'll replace '\\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there stays the same.

One thing bothers me: the File.Exists check still receives the unconverted string. I need to confirm that Mono resolves backslash paths there, or else convert the path before the check too. A test should load a rack whose sign and card files exist and assert that RackSign and RackCard are non-null under Mono.